The signed number text box does not behave as its name promises. Its pattern accepts no negative numbers, and it treats any character as a decimal point, so text like "1a2" passes. With zero decimal places the pattern is not valid at all. Reading the number throws when the box holds only "-" or ".". Typing a dot before an existing dot, or a minus after the first position, gets through. Pastes are checked alone, not as the text they would produce. Full-width digits are refused. All of this should work correctly so that the box only ever holds a valid signed decimal.

The validation pattern is built from MatchStringFormat by filling {0} with the number of decimal digits. The format reads ^[0-9]+(.[0-9]{1,n})?$. Two things are wrong with it. The dot is unescaped, so "1a2" matches. It has no optional leading minus, so a box meant for signed numbers rejects "-12". I will escape the dot and add -? at the start. When _decimalDigits is 0 the format gives {1,0}, which is not a valid quantifier. Rather than special-casing the format string, I will have MatchString use a plain integer pattern, ^-?[0-9]+$, whenever there are no decimal places. The result is still cached in _matchString. The setter for DecimalDigits probably clears that cache, and I should confirm it does.

The Number getter calls Decimal.Parse on the text. Keystrokes alone can leave just "-" or "." in the box, and Parse then throws a FormatException. A half-typed entry should read as zero instead of crashing whoever reads the value, so I will switch to TryParse and fall back to Decimal.Zero. The existing test that expects the exception becomes a test that expects 0m.

In the WM_CHAR filter, a second dot is meant to be allowed only when the selection covers the existing dot. The current check blocks only when SelectionStart is greater than dotIndex or dotIndex is greater than SelectionStart + SelectionLength. With an empty selection and the caret right at the dot, nothing is covered, yet the dot is accepted. For example, "1.2" with the caret at 1 accepts a second dot. The dot is covered only when its index is strictly below the end of the selection, so the condition should use >=. The minus check has a grouping mistake. It blocks only when a minus already exists and either the text starts with one or the caret is not at 0. So "12" with the caret at 2 accepts a minus. The minus must be refused whenever the selection does not start at 0, and also when a leading minus is already there.

Full-width digits (０ to ９) are dropped today because isDigit only covers ASCII 48–57. I want them to pass the filter. The new comment says OnKeyPress turns them into ASCII digits, and I need to check that it really does that conversion. Otherwise full-width characters would land in the text and fail the pattern.

Paste is all-or-nothing, but it tests the clipboard string alone. That wrongly rejects pasting ".5" after "1", and wrongly accepts pasting "12" at the end of "9.99". I will build the text the box would hold: remove the current selection, insert the clipboard text at SelectionStart, and match that against MatchString. The comment needs to say what is now being checked.

Tests should pin down several things. "1.2" with the caret at 1 rejects '.'. "12" with the caret at 2 rejects '-'. Number on "-" returns 0. The three-digit pattern matches "-12" and rejects "1a2". After setting DecimalDigits to 0, MatchString matches "465" and rejects "4.5". Existing cases such as a covered dot, and a minus only in front, must keep passing.